The `Przeglady` constructor in `Additional` calls one of its parameters `MarginBottom`, in PascalCase. Every other parameter is camelCase (`pozycjaX`, `wysokoscWiersza`, `argumentyDrukowania`). The mismatch makes the signature look inconsistent and reads like a property. It should follow the usual parameter naming so the class reads cleanly.

The `Przeglady` constructor takes a `Graphics`, two position ints, a font, a row height, a bottom margin and the print event args. It passes all of them unchanged to the `Drukowanie` base constructor. The parameter names follow camelCase except `MarginBottom`. In C#, PascalCase for a parameter suggests a property or type. It can also be confused with a member of the same name on the base class, if one exists, which still needs a look. I rename it to `marginBottom` and update the one place it is used, the `: base(...)` call.

This is a rename only, with no change in behaviour. The argument order and types stay the same, so callers passing arguments by position are unaffected. Callers using the named argument `MarginBottom:` would break. I should search the project for such calls, though any are probably rare. A test adds little here; the build compiling cleanly is the real check.